In the geofencing code that builds a circle around a rectangle, the circle's radius sits in a variable called mapRectangleHeight. The value is really half the rectangle's diagonal, so readers take it for a height. Rename it to match what it holds, with no change in behaviour.

Right now the code takes the rectangle from MapItemsFactory.GetMapRectangle and computes the square root of width squared plus height squared, divided by two. It stores that in mapRectangleHeight and passes it to GetMapEllipse as the third argument. The comment already says this is half the diagonal, so the circle passes through the corners: width 3 and height 4 give 2.5. The name contradicts both the comment and the role the value plays as the ellipse's radius. I rename it to radius because that says what GetMapEllipse does with it.

The value itself doesn't change, and neither do the call order of centerY and centerX, the formula, or the attributes added afterwards. The variable is probably local to this method, but I should check that nothing else uses the old name. No new test is needed. An existing test, if there is one, should still show that a 3-by-4 rectangle gives a 2.5 radius.